Several core types carry numbered placeholder names such as ContentStream3 and PdfDocument3, so nobody can tell what they represent. A form XObject and the generated output document should have descriptive names so the font legend and its neighbours read clearly.

In FontLegend the contentStream field is typed ContentStream3, which seems to be a form XObject. The constructor checks PdfDocument3.Conformance against DocumentSource.Pdf_A1B and Pdf_A1A. If conformance is neither, it sets a title from StringLookup and a Times Roman 16pt font on the title slot. The numbered names hide that one type is a form XObject and the other is the document being written, as opposed to a loaded one. That is easy to confuse with what are probably PdfDocument2 and ContentStream2. I'm renaming ContentStream3 to FormXObject and PdfDocument3 to GeneratedPdfDocument. I'm not adding aliases or wrappers, because a rename at the type keeps one name everywhere.

In this file the only edits are the field type and the two conformance reads. The condition and its comparisons stay exactly as they are. That includes the behaviour that conformance is read once at construction, so I don't touch it. The rename crosses files: EmbeddedFont, TextRendererBase, PageLoader, AnnotationWidget and DocumentRenderer reference the same types, and each reference has to move together or the build breaks. The check is mostly the compiler. Beyond that, a legend built with conformance outside PDF/A-1 should still get its title and font, and under either PDF/A-1 value it should not.